POS Billing and Wholesale Billing both add a product to their till's cart through the same sequence: the stock plan and any refusal toast, the batch picker when more than one batch qualifies (with stocked expired batches offered too), the full-bag-or-loose question for bagged products, and kg entry for loose sales. Each screen keeps its own near-identical copy, which differs only in the cart scope used for the list price. Any fix to one can silently miss the other. I want a single shared implementation so both screens always behave identically, with each keeping its own retail or wholesale pricing.

Right now the product-chosen handler in WholesaleBillingViewModel (and its twin in PosViewModel) does the whole add flow inline. It reads today and the product's batches from _backend and calls TillStock.Plan. If the plan refuses, it toasts "Cannot add". Otherwise it takes AutoPicked or, when NeedsPicker is set, opens BatchPickerDialog with the in-stock batches plus expired batches that still hold stock. It then asks TillStock.Loose whether to offer parchoon and may show ParchoonPickerDialog and KgEntryDialog. Finally it calls TillStock.Place and selects the new line by (product id, batch id, loose flag). Every early exit refocuses search. The two copies differ only in CartScope.Wholesale versus CartScope.Retail passed to PosCart.ListPriceFor, plus five comment blocks.

I'll move the sequence into an internal static helper in the Sales view-model namespace. It takes the hosting DialogPageViewModel (for ShowAsync), the Toasts, the cart, product, batches, today, the parchoon setting, the sale type and the scope. It returns the placed batch id and loose flag, or null when nothing was placed. The callers keep fetching from _backend and _settings themselves, so the helper needs no backend access. I prefer this over a shared base-class method on DialogPageViewModel because that class serves other dialog pages too, and the till add flow doesn't belong there. Focus handling stays in the callers: a null result means "refocus search and stop", which covers refusal, picker closed, parchoon cancelled and kg entry cancelled in one line.

Edge cases must behave exactly as before. A refusal still toasts before returning null. A null batch from the plan or picker adds nothing. Choosing "full bag" leaves looseKg null, so no kg-per-bag goes to Place. The returned tuple has to match the line key shape exactly, or selection falls back to the last line. ShowAsync must be reachable from the static helper, and whether it is accessible there still needs a look. Refusal = null and AfterCartChange still run only after a successful placement.

Tests should pin that both scopes reach ListPriceFor correctly and that each cancel path returns null without touching the cart. A loose placement should return IsLoose true with the right batch id, and a refused plan should produce exactly one error toast.